Design tools misbehave with some selections. When the first pick is a label alone in the selection, together with pictures, chaining or removing spacing does not place the pictures after that label. Align Left also fails to refresh the frame around the last selected label or grid and the last selected picture. Pictures should follow the first pick, and every selected item should get its frame redrawn.

In the chaining routine the loop over selectedlable starts at 1, because index 0 is the anchor and stays put. Pictures are then placed relative to selectedlast. Before the loop, selectedlast is not set to anything, so when the list holds only the anchor the loop body never runs. The pictures are then positioned against whatever selectedlast already held, and that is probably a stale control. I will set selectedlast to selectedlable[0] before the loop. With one entry the pictures then land under the anchor, and with more entries the loop moves selectedlast forward as it does now. AlignLeft_MouseUp has a separate bug: both of its loops stop at Count - 1, so the last label or grid and the last picture never get their white and black frames redrawn. Both bounds become Count.

Another place needs the same care. Clicking a label resets selectedlable but keeps selectedpic, which leaves old picture outlines and old picture selections behind. That click path should erase those outlines and clear selectedpic, as the grid path already does. The tests should cover these cases. Two banded barcodes must keep the first pick and move correctly under the vertical spacing buttons. A lone label picked first with one picture must end up with the picture right after the label, for both removehorizspacing_Click and removevirticalspacing_Click.